In the else branch that refreshes the visible calibration curve, the gain points are first copied into a local array that is used only once and then assigned to `m_visibleCurveData.Points`. Tidy this up so the code reads more plainly, with the curve and the equalizer points still behaving exactly as they do now.

Right now the else branch projects `resultPoints` into `ProbePoint` values. Each one takes the gain point's `Frequency` and `Gain`, with 0.0 as the third argument. The result goes into a local `array`, and the very next statement assigns that array to `m_visibleCurveData.Points`. Nothing else reads the local, so it only adds a name without adding meaning. I'll assign the projected `ToArray` result straight to `m_visibleCurveData.Points`. I'll keep the explicit generic arguments on `Select` and `ToArray`, because this is a readability cleanup and not a restyling.

The behaviour should not change. The projection runs once and is fully materialised before the assignment, exactly as before, so the setter sees the same array contents and any change notification it raises is unchanged. The rest of the branch stays as it is: it clears `VisibleEqualizerPoints` and refills it from `CurrentSpeakerCalibration.Get(SpeakerSide).CalibrationPoints`. Nothing else needs to change. A test only needs to confirm that `Points` still matches `resultPoints` in order, with frequency, gain and a zero third value.